A task that has never set a report disposition currently defaults to sending the report as an HTML e-mail body only. New and reset tasks should instead default to the attach disposition. Then recipients also get the report as an HTML attachment they can save or forward.

The task settings class sets ReportDisposition to EmailReportDisposition.EmailHTML in two places: the field initializer and the method that resets the fields back to their defaults (strSmtpUser, SmtpUseSSL, bSaveHistory and so on). Because of that, any task created from scratch, or cleared before reading a profile, mails the report inline only. The mailer now adds the HTML body as an attached file only when ReportDisposition is Attach, so the default decides whether recipients get that file.

I change both places to EmailReportDisposition.Attach so that a constructed task and a reset task agree. Changing only one would leave them giving different defaults. An explicit /disposition on the command line, or a value stored in a profile, should still override the default. The parser test reading back Link covers that. A test should pin down that a fresh CTaskInfo has Attach, and probably also that the reset path gives Attach. Any profile-writing code that skips saving default values still needs a look, since older profiles that relied on EmailHTML being the default would now read back as Attach.